When several job elements or laser-on metafile commands are selected in the 2D renderer view and edited through the common settings dialog, Apply does not go through the undo/redo history that the view's other edits use. It relies on a separate property-action mechanism instead. The edits should land as one step in the view's own undo history, so a single undo reverts the change on every selected item. The workspace should redraw after Apply. Selections that contain commands without an element or owning holder should still apply to the rest.

Today the Apply callback for the job element common settings dialog works from the element side. It takes the settings view from the JobElementSettingsHolderView and stops if `HasChangedValidSettings` is false. It then copies the validation model and asks each selected element for `GetEditActionsFromCustomView`. The resulting `PropertyAction`s run as one `MultiplePropertyAction` on `_markerAPI.ActionManager`. The metafile command path works the same way. It builds actions from the vector graphic element and from the owning holder, and it re-parents and re-captions the holder's transformation actions. That history is separate from the one the rest of this view uses. The join-touching-paths code, for example, records its steps as mementos on `UndoRedoManager`. Because of this, undo of a common settings change does not sit in the view's own history.

I'm switching both callbacks to the memento model. For each selected job element I take a property memento of the holder view model's item first, then apply the dialog through `ShowUICallback(holder, ui)`. For each laser-on command I take a metafile command memento, call the vector graphic element's `ShowUICallback(ui)`, and set `MarkableVectorGraphic.IsDirty` so the graphic is redrawn. The mementos go into one list, which `_mementoService.AddCompoundMemento` records on `UndoRedoManager` as a single step. Afterwards `RefreshWorkspaceEvent` is published with `(false, false)`, so I need the GUI events namespace imported. Taking the memento before applying the callback matters, because otherwise undo would restore the already-edited state.

For commands, the "nothing changed" guard can no longer use `ui.HasChangedValidSettings`. Instead I check whether any entry in `ui.Mask?.PropertyMap` carries `MultipleValuesFlag.Modified`, and I treat a null mask as unchanged. That keeps empty undo steps off the stack for commands. The `ShowUI` result for a metafile command is not guaranteed to be a `BaseVectorGraphicElementView`. So I set `HasUserEditJobsPermission` and `PointTransformation` only when it is one, which needs the vector graphic GUI namespace. When actual coordinates are shown, the transformation still comes from the first command's holder `ModelMatrix`. Otherwise it is `dmat4.Identity`. I type the loop variable as `MetafileCommandViewModel`, since all I need is `Item`, `JobElementHolderViewModel` and `MarkableVectorGraphic`.

A couple of small call-site adjustments come with this. The job element `ShowUI` call passes "Setting" positionally, not as `settingName:`. The regroup callback reads the tuple's first element as `Item1`, because the tuple elements are probably unnamed. The other file's `JoinTouchingPaths` argument names change as well. Those calls belong to that file.

I'm keeping the edge cases the same. The request ID check against `_lastUIRequestID` still stops an older dialog's Apply from doing anything. Commands without a `VectorGraphicElement` or without a `JobElementHolderViewModel` are still skipped, and the description then counts `mementos.Count`, so only the commands actually edited are counted. For job elements the description uses `selectedJobItems.Count`. I should also check how `ShowUICallback` treats fields the user left at "multiple values", so that a shared edit doesn't overwrite per-element values it shouldn't.

Tests should show that one undo after a common edit of several elements, or several laser-on commands, restores all of them, and that one redo re-applies them. A stale request ID should leave everything untouched and push nothing. For commands, an Apply where no mask entry is Modified should push no undo step. A selection that includes a command without an owning holder should still edit and record the others. Finally, the dirty flag and the refresh event should fire so the canvas shows the new values without any further action.